Some local variable names in the database layer are misleading, and that makes the code harder to read and easy to get wrong. In the column-creation code, names like "columnScriptNode" and the misspelled "tableTypeScipt" do not say what they hold. In the column-list builder, a format pattern is called "provider". In the anchor-reading loop, "anchor" and "anchor2" hide which value is the key and which is the linked item. These names should describe their contents. Behaviour must stay exactly the same.

Today the column-creation block finds the first CreateColumnScripts element whose storageType matches. It then collects that element's children whose tableType matches and formats the first of them with the table name and column name. The names get in the way here. "columnScriptNode" is really the CreateColumnScripts container. "tableTypeScipt" is misspelled and holds a list of script elements, not one script. I'll rename them to createColumnScripts and scriptElements. That covers the First() call, the Count check and the indexing into element zero.

In the column-list method, the local "provider" holds either "{0}" or "[{0}]", depending on IsPostGre or IsOracle. It is a format pattern for a column name, not a provider, so columnPattern is the honest name. In the anchor loop elsewhere, reader column 1 becomes the dictionary key and reader column 0 is appended to its list. Calling those sourceId and linkedId makes the grouping direction obvious, where anchor and anchor2 say nothing.

I'm only renaming locals. The alternative would be to restructure, for example replacing First() with FirstOrDefault() to avoid the exception that the comment says is caught and logged. That would change behaviour, so I'm leaving it for a separate change. Every use of each renamed variable has to change together, or the build breaks, so I'll check that no stale reference remains. The compiler will catch any that do. Existing tests should pass unchanged. Useful checks are that the column list still gets brackets for non-PostgreSQL, non-Oracle providers, and that the anchor map is still keyed by the second reader column.